The import code's error checks still use the old QueryCode and ClientStatus names, such as NOSELECTEDMEMBERS, TOOMANYDIMENSIONS, ERROR, EXCEPTION and VALIDATIONERROR. The Quatavio service client now reports failures under different names, so these checks no longer line up with it. IsQueryResultOnError and the response-failure check need to recognise the failure values the client actually returns. Otherwise failed queries or calls may not be caught and handled as errors during import.

Right now IsQueryResultOnError treats a query as failed when the code is one of the old members: no selected members, more than the range limit, too many dimensions, too many members, invalid time dimension, or new line items. The response check treats a response as failed when its status is ERROR, EXCEPTION or VALIDATIONERROR. Those names are tied to the old client. The new client probably describes outcomes differently; for example, another file already compares against ClientStatus.Success. So I map the error check to the new QueryCode failures: QueryInvalid, Failure, Timeout, ResourceNotRecognised, ModelUnavailable and AccessDenied. The response check becomes ServerFailure, UnknownFailure and Gone.

This is not a one-to-one rename. The old size-limit codes have no direct counterpart, so whatever used to stop oversized requests needs a look. The wizard's select selector may now be what holds back a count of 1,000,000 or more. I am also adding a Linq2d using for the code further down. Tests should check each listed code and status returns true, and that Success, along with any other non-failure value, returns false.